The sample console program only exercises planes and coordinate systems, so it says nothing about whether curves, solids and meshes work through the configured geometry kernel. It should also build an arc, an extruded box, a cylinder and a mesh cuboid and print their lengths, volumes, areas and counts. That gives a quick end-to-end check of those areas.

Right now the top-level statements build a plane and print its normal, then build a coordinate system with ByOrigin(1, 2, 3), rotate it 90 degrees about the Z axis and print the origin. That is all the program touches before the Configuration class that points GeometryFactoryFileName at GeometryKernel.dll. Curves, solids and meshes never load, so a broken binding in those areas goes unnoticed when someone runs the sample.

I'll add a few more calls in the same style, each one line to build and one line to print. There is Arc.ByThreePoints through three unit-circle points, whose length should be about pi. There is a 2×3 rectangle extruded by 4, where I print volume, area and face count; a box should give 24 and 52 with six faces. There is a cylinder of radius 1 and height 2, about 2π, and a Mesh.Cuboid with its triangle count and volume. These expected values are what a test should pin down. I'm relying on these APIs, and on ToString for arc and drum, existing with these signatures. I still need to confirm that against the library's public surface.